Several test classes each repeat the same fixture: a temporary data folder, a "Sales" address book set up with the master user and password "SECRET", a master login, and a teardown that clears HttpContext.Current and disposes the folder. The copies can drift apart, and every new test needs the same boilerplate. The goal is one shared definition of this fixture that all these tests use.

Today ExtOpportunitiesTests and TerritoryDialogTests each declare their own DataFolder, AddressBookMaster and login fields. Each constructor calls AddressBookMaster.InitializeAddressBook for "sales.db"/"Sales", takes the first entry of GlobalAccess().ReadAddressBookList(), and logs in as MASTER/SECRET. Each Dispose clears HttpContext.Current and disposes the folder. The copies match line for line. I plan to move all of this into a base class, SalesAddressBook, that implements IDisposable and exposes master and login to subclasses.

A base class fits better than an xUnit class fixture here. These tests need a fresh data folder per test, because they insert a company and an opportunity, and a class fixture would share that state across tests. A base-class constructor runs once per test instance, before the derived constructor, so when ExtOpportunitiesTests builds Acme and its deal, master and login are already set. Dispose must stay in the base class. Both classes keep [Collection("data folder")]. Both suites should pass unchanged. I still need to check whether other test classes repeat this setup.